The guild choice test builds the parts of the screen that the screen's layout should supply by itself. It gives the guild slot's requirements widget a canvas group and hands the panel a guild preview prefab by reflection before showing it. The test should show the real guild choice screen just as the game would, with nothing wired in by hand. That way it checks the screen the player actually gets.

Today the test calls GuildWorld.ShowScreen for the GuildChoice screen with a wiring callback. That callback digs through _guildSearchBehaviour to the slot template's _guildReqWidget and gives it a CanvasGroup, fetching one or adding it. It also sets _guildPreviewPrefab to a blank prefab built from QLGuildPreviewBehaviour. This hand-wiring is the only reason the file imports UnityEngine. The other guild tests are making the same move. The strip tests now reach the chat and social bar through the world screen, the mailbox test drops its _prefabToSpawn override, and the shop and tribute tests open their screens rather than building blank slots. So I expect the screen's own layout already supplies these parts, though I still need to confirm that for the guild choice screen in particular.

I'll call ShowScreen with only the screen id and drop the UnityEngine import. The rest stays as it is: the test still reads the grid from _guildSearchBehaviour and waits for items to appear. It should keep pinning down that the grid fills and that a guild can be chosen and previewed. If the requirements widget then fades without a canvas group, or the preview can't spawn, the test should fail.